The business classes in LorsaZo.Business tag several read-only properties with an update type written as `Business.Attributes.UpdateType.None`. Inside this namespace that partial path is fragile and probably resolves against the wrong namespace, which can break the build. These properties are the user's bound flag, full name, Windows domain and login. The attributes should name the framework's update type reliably, so the project compiles and these fields stay non-updatable.

In this file, the `IsBound`, `UserFullName`, `WindowsDomain` and `WindowsLogin` properties carry `Updatable(Business.Attributes.UpdateType.None)`. The code sits inside `namespace LorsaZo.Business`, so the compiler probably binds the leading `Business` to `LorsaZo.Business` rather than to `FrameworkBase.Business`. It then looks for `LorsaZo.Business.Attributes.UpdateType`, which is fragile at best. The user, role and schedule-user classes use the same pattern, so I want one consistent fix across them. I could spell out `FrameworkBase.Business.Attributes.UpdateType.None` in full, but the sibling files already import `FrameworkBase.Business.Attributes` for `DBField` and `MaxLength`. The plain `UpdateType.None` reads like the other attribute arguments and relies on that import.

I still need to confirm that this file has `using FrameworkBase.Business.Attributes`. I also need to check that no other imported namespace exposes a type called `UpdateType`, because that would make the short name ambiguous. In the sibling class that uses `DefaultValue(false)`, `System.ComponentModel` has to be imported so that attribute resolves. While touching these files, I am dropping usings that are no longer referenced. The runtime meaning must not change: each property should still report no updates allowed. A good test compiles the project and uses reflection to assert that the `Updatable` attribute on each of these properties yields `UpdateType.None`.